When emailing is started with no saved mail configuration, the emailing window should report the problem once and stay open. Today it fails instead. Cancelling afterwards also fails under Mono. Users need a clear message, not a failure, when the settings are missing.

Today `EnvoyerEmail` opens the registry key at `cheminCle`, reads `infoConfig` and closes the key before its `try` begins. The existing comment only covers a missing value: that gives an empty string, and reading fields 1 and 2 then throws inside the `try`. It misses a missing key. In that case `OpenSubKey` returns null, and `GetValue` throws outside the `try`, so the handler there never runs. I move the key opening, the read and the `Close` inside the `try`, so both cases go through the same path. I expect that path to show one message, but the catch body still needs a look to confirm it. I also update the comment to name both cases.

Once that works, a second problem appears. The cancel path calls `smtp.SendAsyncCancel()` even when the first send never started. Under Mono this throws `InvalidOperationException` when no send is pending; .NET does nothing in that case. I catch only that exception type, so real errors still surface.

The test should delete the `Config` subtree, start emailing, and answer message boxes with OK. Cancelling with `btn_annuler` must work. The test should then check that exactly one message is seen and that the window was visible.